After saving a surface item with Save & Back or Save Draft, the page redirects to a stored action page. That page always receives item ID 0 instead of the ID just saved, so its follow-up action can't find the item. It should receive the real saved ID.

When btnSave.ID is "btnSaveBack" or "btnSaveDraft", the handler clears the surface session state, setting SurfaceAppItem to null and SurfaceAppItemId and SurfaceAppGridEditTypeId to 0. Further down, in the branch that redirects to Session["SaveSurfaceActionRedirect"], it writes SurfaceAppItemId into Session["SaveSurfaceActionItemId"]. By then the property has already been reset, so the target page always gets 0. The clearing and the hand-off are simply in the wrong order.

I'll capture the ID in a local just before the clearing and pass that local into the session key. I won't move the clearing below the redirect. The comment says the clearing is meant to drop page-session data, and it probably also needs to run on the other paths that don't redirect. The local is only used in that one place. A test should save through both buttons with a redirect configured and check that Session["SaveSurfaceActionItemId"] holds the non-zero saved ID, and that SurfaceAppItemId is still 0 afterwards.